On Mono, the customer tractor form traps the user after pressing OK with fields still wrong. Leaving a wrong field such as the model keeps the focus there, so even Cancel cannot be reached. The same problem affects the customer form. The focus should move freely after a refused OK, and every wrong field should show its error mark, as on Windows.

Today the fields on frmCustomerTractorView (registration, serial number, tractor year, make, model and customer name) cause validation in the usual way. Windows respects AutoValidate, so focus moves freely and the checks run only when OK calls ValidateChildren. Mono ignores AutoValidate. It validates a field as the focus leaves it and holds the focus there while the field is wrong, and that includes moving to Cancel. Mono's ValidateChildren also stops at the first wrong field, so only one icon appears. My plan is to turn CausesValidation off for those six fields right after InitializeComponent, so leaving them never triggers a check. Then I override ValidateChildren to switch each field on in turn, call the base method, and switch it off again, ANDing the results. This checks every field and marks every wrong one.

Hooking Validating differently would not stop Mono from locking the focus, so this approach is needed. frmCustomerView needs the same treatment for its eight text fields. A test should click OK on a new tractor, select cboModel, select btnCancel, and check that btnCancel now holds the focus and Cancel closes the dialog.